Tests that build a loaded main window and open a CSV in it do not finish the window's start-up. The form's Load queues a start-up action that only runs when messages are next pumped. In those tests that is at some arbitrary later point, where it can turn on the browse timer and pop an open-file dialog in the middle of an unrelated test or a later one. Every test should start from the same fully started window: the start-up action already run, and no pending browse left over unless the test wants one.

Right now `LoadedMainForm` creates a `MainForm`, forces its handle, calls `Form1_Load` through `TestSupport.Call`, sets `Program.ExcelFileName` and calls `OpenFile`. It never pumps the message queue. `StartShowsMainWindowAndOpenFileDialog` repeats the same three start-up steps inline. Only after checking the title and grid columns does it call `Application.DoEvents()`, and then it asserts that `timer1` is enabled. So the browse timer is switched on by something Load posts to the queue, not by Load itself.

That means the CSV-loading tests leave the form half started. The queued action is still waiting, and whatever pumps messages next runs it: a grid refresh, another test's `DoEvents`, a dialog. It then enables `timer1`, which probably fires the open-file browse at a moment nobody expects. It fires after `OpenFile` has already chosen the file, so the test is no longer deterministic.

I will pull the start-up into one helper that creates the form, takes its handle, runs `Form1_Load`, and calls `Application.DoEvents()` so the queued action has already run. Both the first-start test and `LoadedMainForm` then share it. `LoadedMainForm` adds one step: it turns `timer1` off before setting the file name and calling `OpenFile`, because a test that supplies its own CSV must never get the browse dialog. I could simply not pump messages in `LoadedMainForm`, but that just leaves the pending action unrun. Running it and then cancelling its effect is the predictable choice. The note about not disposing the form moves onto the helper, since every started window has the same teardown problem with its right tabs.

The first-start test becomes flatter. The helper pumps before the title and column checks, which does not change what they check, and the test still asserts `timer1` is enabled after start-up. It then disables the timer, calls `btnAddFile_Click`, asserts the timer is enabled again, and disables it at the end. The tests should pin down that after start-up the browse timer is on, and that a window loaded with a CSV has its timer off once `OpenFile` returns. The CSV tests using `LoadedMainForm` probably need no other change, but I should check them for any `DoEvents` calls that relied on the old leftover state.